When an army view is cleaned up, it clears the world map camera's focus even when the camera is following a different army. Separately, an army reacts to an open building menu that belongs to another march. Each army should release only its own camera focus and respond only to its own march menu.

Right now Cleanup calls _worldMapView.CancelFocusOnTarget() with no argument, and that sets _focusOnTarget to null without any check. If one army is destroyed or recycled while the camera is following another, the camera loses its target. I'll give CancelFocusOnTarget an optional Transform. It clears the focus only when no transform is passed, or when the transform passed is the current target. Cleanup will pass its own transform. Keeping the parameter optional means the other callers that cancel without an argument keep their unconditional behaviour. I should still check whether any of them actually mean a specific target.

In the menu handler, the branch runs whenever MenuParam.marchInfo is non-null, even if that menu belongs to another march. I'll also require that marchInfo.MarchId equals ModelView.MarchInfo.MarchId. If ModelView.MarchInfo can be null at that point, this comparison would throw, so that needs a look. Tests should pin two cases: cleaning up an army that is not the focus leaves the focus in place, while cleaning up the focused army clears it. They should also confirm that an army ignores a menu opened for a different march.